The echo curve readers accept data they should reject. A block can be too short for its fixed fields (30 bytes for the FMCW additional information, 22 for the pulse variant), or an echo list can stop partway through an echo. In those cases the reader can still report success and hand back half-filled items. Every such truncated input should be refused, so callers never act on a partly read echo curve.

In the echo list readers, the loop over `Items` calls `echo.Read(data, ref idx)` and ignores the result. A count that promises more echoes than the buffer holds still ends with `true`, and the list contains echoes that were never filled. The same loop exists in both the EchoP3 and DtmLibrary namespaces, so I fix both: if any `Echo.Read` fails, the list read returns false. I could check the remaining length against count times echo size up front instead. But `Echo.Read` already decides whether one echo fits, and relying on its answer keeps the size in one place. I also want the fixed-field length guards on the additional-information blocks to match the real sizes, 30 bytes for FMCW and 22 for pulse. The existing test starts at offset 23 with only 17 bytes, which does not probe that limit. It probably passes whether or not the guard uses the full size. That guard code still needs a look.

The test should sit at the boundary. With the read starting at 23, taking 52 bytes leaves 29, one byte short of 30, and `at` must stay at 23. A 21-byte pulse block must be refused. An FMCW echo list cut at 22 bytes must return false. So must a tiny pulse list whose count promises an echo that is cut off.